The critical-battery test in StartTests only checks that some entry in Notify.message begins with "Critical battery power". It should check what the player actually gets, the full warning printed by the start, including the 15-second countdown, so a changed or missing message is caught.

Today CriticalBatteryQuitsTheGameAndTheStartReadsNoFurther feeds input lines to Start.Program.Main and then looks into Notify.message.Values for a text prefix. That ties the test to an internal store and only to the start of the message. It also says nothing about whether the notice ever reaches the output the start produces. A player, or a script driving the start, sees only what is written out. I want to assert on the printed line "[Notification] Critical battery power, the game will automatically quit in 15 seconds", which pins both the wording and the countdown.

To do that I capture Console.Out in a StringWriter around the call to Main. I restore the original writer in a finally block, so a throwing run cannot leave later tests writing into a dead buffer. The input redirection stays as it is. The other checks stay too: quitRequested is set, no Player exists, and the trailing "click Create" line is left unread, which proves the start stopped reading.